When Facebook calls fail during login, callers of the social code are never told. If fetching the user's profile or friend list errors, the callback waiting on that data never fires, so the UI hangs. The app also keeps treating the player as connected after a failed profile fetch. The feed and request dialog helpers report failure even when the dialog was actually shown. Callers should learn about errors, and the dialog helpers should report success when the dialog opens.

Today MeHandler, on error, logs the message and calls FacebookAndroid.logout(), then does nothing more. meAndFriendCallback is never invoked, so whoever started the me-and-friends fetch waits forever. The "FacebookConnected" PlayerPrefs key also stays set, so the next launch probably thinks the player is still linked. FriendsHandler has no error check at all. It clears friendIds and friendNames and then passes data.ToString() to MiniJSONDecode, which likely throws when the request failed and data is null. The feed and apprequests helpers call FacebookAndroid.showDialog and then return false, which reads as failure to callers.

I'll make both handlers pass the error string to meAndFriendCallback.Call as the single argument, the same path a successful result already uses. MeHandler will also delete the "FacebookConnected" key. FriendsHandler will return early, before the friend lists are cleared, so earlier data survives a failure. The two dialog helpers will return true once the dialog is shown. Callers that branch on these return values or on the callback arguments still need a look, to make sure they can tell an error string from success data. Tests should check that an error reaches the callback exactly once, that the key is removed, and that the friend lists stay unchanged.